The helper that waits for a message box, presses its first button and returns its text is private to the shop tests. The present box and stamina tests now need it too. It should be shared by all game-harness tests and should fail clearly when no box appears.

Today the shop tests hold a private static PressMessageBox. It uses that class's Run to wait until FindObjectOfType finds a DRCommonPopUpMessageBox. It then reads the text of the UILabel on RefMessageLabel, calls OnClickButton1 and waits for the box to go away. The new present-box cheer test and the stamina-recovery test need the same step, so copying the method into each class would repeat it. I'll move it onto GameHarness as a public static method, next to the other popup helpers, and point the shop test's two calls at GameHarness.PressMessageBox.

On GameHarness I'll use RunUntil. If no box ever turns up, I throw an InvalidOperationException carrying Log(), so the test does not go on to a null dereference on box. The wait for the box to close stays unchecked, because the message is already captured by then. Existing tests should pin down the behaviour: the purchase-cancel text, the cheer refusal and receive-all messages, and the stamina popup.